After one RUD-3 library call fails and throws, later unrelated calls on the reader keep throwing the same error, even when they succeed. A failed connect should leave the reader usable, and reading the library version should pass the real buffer size to the library.

Message() switches on the static _returnLibrary and throws a mapped exception for each known error code. Only the default branch, which covers success and unmapped codes, resets the field to 0. So once a known error is thrown, the code stays set. The next call that runs Message() from its finally block rethrows the stale error, even if that call never set the field itself. The fix is to copy the value into a local, clear the field first, and switch on the copy. Clearing in every case branch would also work, but it would mean one extra line before every throw. The old reset in the default branch becomes redundant, and I need to reword its comment.

Separately, the version query passes description.MaxCapacity as the buffer length. A StringBuilder's MaxCapacity is normally int.MaxValue, not the space it actually holds, so the native side is told the buffer is far larger than it is. Capacity is the right value. For tests, I want a connect to an unknown serial to throw EvdeZaDeviceNotFoundException, and after that a Read on the same reader should return empty instead of rethrowing.